Listing the members of an Active Directory group can fail outright with a duplicate-key exception. This happens for groups whose path contains the builtin-users marker, where two member lists are merged, and during nested expansion of member groups. It happens whenever the same member name maps to two distinct member objects. Member listing should succeed in these cases and return each name once, keeping the first object found for it. Callers should no longer have to work around the crash.

Today, three places merge member dictionaries keyed by name: GetMembers and its nested variant when AdsPath contains USERS_BUILTIN, and the nested-group loop that pulls members through mSearchHelpers[this.Domain].GetGroupMembers(strGUID). Each one merges with Union and then ToDictionary. Union only drops pairs that are equal as a whole, key and value together. If the same name comes back with a different object, and these are probably separate instances from the DirectoryServices query and the AccountManagement query, both pairs survive. ToDictionary then throws ArgumentException. The existing comment even admits that the merged dictionary throws in that case.

I'm keeping Union and grouping by key after it, taking the first value for each key. I prefer this to writing value equality for the member type. That would be invasive and probably still wouldn't make objects from the two sources compare equal. Because Union keeps the order of the first sequence, "first" means the entry already in theMembers wins, which is the existing dictionary. The outcome matches the old result whenever no name clashes. I'm updating the comment to say the first object is kept. A test should build a group where one name maps to two different member objects and check three things: the call returns without throwing, the name appears once, and the value is the one from the first source.